The bolt material lookup's Help property is not tied to the user-input interface, so code that works through that interface can't rely on it. We want its help, like the help of the other user-input classes, bound to the shared user-input contract so help lookups work the same everywhere.

Right now the bolt material lookup exposes a public read-only Help property that takes a TOC level and a header alignment and returns a ClsOutput_Collection built by HelpBuilders.HelpBuilder.Standard. It carries no Implements clause, so it is just a public member. Anything that reaches the object through IUserInput can only use it if the property is explicitly mapped to IUserInput.Help. Across the codebase, Help is implemented inconsistently. Some classes map it to IOutput, INotification, IHelp or IHaveHelp, and some map it to nothing. I'm settling on IUserInput.Help as the single contract.

The fix is to add Implements IUserInput.Help to the existing signature. I'm not adding a separate wrapper member. The signature already matches: same optional parameters with the same defaults, same return type. This probably requires the class to declare Implements IUserInput, which I still need to check. The sibling classes get the same edit. Where a class previously satisfied a different interface's Help, I need to check that the old interface still compiles without it. A test should cast a lookup instance to IUserInput, call Help with and without arguments, and get the same collection as a direct call.